The mansion test suite stops at the rooms before the library. The library wing has no coverage at all. That includes the library itself, the magnifier close-up, the four medallion sockets, the painting room, the study armchair and the torn letter. These rooms gate progress through saved flags and consumed inventory items, so a regression can silently softlock a save or skip a puzzle. I want tests that show, for each of these rooms, what appears for a given saved state and where each click leads. They should also cover which items are accepted or rejected and what flags and hints result.

The existing tests in MansionTests already use a small vocabulary. Room<T> builds a scene with named sprites and click handlers. Enter, Click, ClickThrough, Highlight and Give drive it. Shown, Items, Hint, HintOf and AssertConsumed/AssertWrongItem inspect the result. Gc flags with SaveGameStatus, plus ES2.Load, let me seed or check persisted state. The library-wing controllers (ControlBiblioteca, ControlLupa, ControlMedallones, ControlPintura, ControlDespacho, ControlCarta) are untested, so I'll write one fact per room in the same style and add no new harness machinery beyond a small local setup helper for the letter.

For the library, the interesting part is that everything hinges on saved flags. With a fresh save, no medallion, magnifier, hatch or door sprite should show, and both doors should do nothing. The panel should lead to Subnumerobiblio. Once I set the medallion flags, lupausada, puzlebibliopesa and puertaPintura, the first seven sprites should appear, and the panel should route to SubCirculo. The painting door should now lead to Pintura. Then with puertaDespacho also set, the panel click should keep us in the library even after Host.RunSeconds(1), while the study door opens Despacho. I save between states and re-enter, because the controller presumably reads flags on scene load.

The magnifier and medallions are item-use puzzles. For the magnifier I check the default hint (lupatexto). Then using Lupa consumes it, sets pista5 and persists lupausada, and the clue name Pista_puzle_dormitorio_2 gets added. The medallion test is where edge cases matter. Each socket must reject the wrong medallion, and I deliberately try the next socket's medallion, with the woods item standing in for the last socket. puertaPintura must stay false until all four are placed. The inventory count then drops from four to one. After the fourth, pista7 and the persisted puertaPintura are set and the hint becomes heoidoalgo.

The painting room should hide the pliers, weight and drawer and ignore clicks on them until puzleCronologico is set. Until then the puzzle sprite reads "Retratos desordenados" and leads to SubCronologico. After the flag is set, clicking each pickup twice must yield exactly one of each item. The puzzle click must then stay in Pintura, and the pickups must hide. The study checks the Guide4 text and the sewn-armchair hint, and that the wrong item is rejected. Then the knife is consumed and the armchair opens. Two further clicks must give only one trozo_carta_3 and swap to the empty sprite. With Guide4 and the three paper flags set, the guide text moves to Guide3 and the three letter pieces show.

The letter needs extra wiring: an inactive Idiomas object, a Leer button and a TextMeshPro child, hidden by default. I'll put that in a static Carta helper. The test covers rejecting a piece on the wrong slot, placing pieces in any order, and consuming the last one. The read button shouldn't be found after that. After re-entering in Spanish, Leer toggles Idiomas on and off, and the label flips between Atras and leer. Switching to English should make Leer not open the languages panel. I reset CurrentLanguage inside the test so later tests aren't affected.

What these tests pin down is the contract per room: visibility from flags, single pickup, the correct item per target, persisted flags via ES2, and scene routing. I'm assuming existing helpers such as Term, Text and Clue behave as in earlier tests. If any controller deviates, the failing assertion should name the sprite, which is why the Assert.All in the library test passes the sprite name as the message.